The capture point view setup in OnMissionScreenInitialize uses generic local names such as `list` and `firstScriptOfType`. They say nothing about what the variables hold, which makes the loop harder to read and review. The variables should have descriptive names. Behaviour stays exactly the same: the same capture points are registered, the same refresh handler is subscribed, and the same mesh and material copies are made.

Today the method collects every scene entity into a list called `list`. It walks that list, and for each entity carrying a "CapturePoint" script it takes the first CapturePoint into `firstScriptOfType`. It then subscribes OnRefresh, builds a CapturePointView with a copied mesh and a copied material, and adds the view to `_views` keyed by that script. The names describe how each value was obtained rather than what it is. `firstScriptOfType` in particular is used five times and reads poorly as a dictionary key and an event source. I'm renaming them to `entities` and `capturePoint`. `capturePointView` and `meshCopy` already read well, so I'm leaving them alone.

This is a pure rename inside one method. The locals are not visible outside it, so nothing else needs to change. I'm not changing any logic here, including the existing comments. One of those comments notes that a second CapturePoint script on the same entity set would make Add throw on a duplicate key. I'm keeping it as is, because touching the Add/TryAdd behaviour belongs in a separate, deliberate change. No new test is needed. Existing coverage of capture point views should pass unchanged, and a build plus a check that no leftover reference to the old names remains is enough.